The configuration tool has no way to show socket diagnostics or the device's tamper journal, so operators cannot see from the UI how often the configuration, calibration, time or firmware was changed, or whether the case or terminal cover was opened or a magnetic field was applied. We need Russian interface text for both features. This covers the socket counter reset and the messages shown when older firmware lacks these functions. It matters because tamper evidence and socket health are things field staff must check and report.

This class holds the Russian UI strings as public string fields, for example StatusReadFiled, PRPClearCountersFiled and BtPRPClearCounters, and the RSTP port labels. The new socket diagnostics view and the tamper journal view probably read their captions from here, so the strings have to exist first. Today there is only a PRP-specific reset label. I am adding a generic BtClearCounters with the same text "Сбросить счетчики" so the socket page does not borrow a name tied to PRP. The error wording follows the existing style, including the "Filed" spelling, so DiagSocketsClearCountersFiled matches its neighbours.

Older firmware has neither feature. I don't want an empty or broken page there, so each area gets its own unsupported message telling the user to update the firmware, plus a read-error string for the journal. The tamper journal items come from what the device reports. There are counts and timestamps for configuration changes, and timestamps for the last calibration, time set and firmware update. For the case and the terminal cover I need the state, count, last stamp, last duration and total duration, and the magnetic field gets a value, count, stamp and durations. State values are shown as "открыто" or "закрыто".

The names for the case duration fields are TampersDur and TampersTotal, without a "Case" prefix, while the cap and mag fields carry CapDur and MagDur. I keep them consistent with the code that uses them. If other language classes mirror this one, as the structure suggests, they probably need the same fields, or they won't compile. That still needs a look. A test should confirm every field the new views reference exists and is non-empty, and that the unsupported messages appear when the firmware lacks the feature.